The array branches of the text generator pattern-match the value into a typed variable, then ignore it and cast the original object again with `as` or an explicit cast before looping. The repeated conversions are noisy and invite mistakes if the types drift apart. I want these branches cleaned up so each one relies on the value it already matched. The generated text must stay exactly the same.

Each array branch already tests the value with a pattern such as `objValue is PointF2[] pArr`, `objValue is PointF3[] pArr3` or `objValue is bool[] bArr`. The float case probably does the same with `fArr`, since that name is meant to be in scope there, but its `if` needs a check. Inside those branches the loops ignore the bound variable. The float branch takes its length from `((float[])objValue).Length` and iterates `objValue as float[]`. The other branches iterate `objValue as PointF2[]`, `objValue as PointF3[]` and `objValue as bool[]`. Because the pattern has already succeeded, each cast gives back the same reference. The extra casts do nothing except repeat the type name, and if someone edits one type but not the other, the `as` form would quietly turn into null and fail in the loop.

The fix is to use `fArr`, `pArr`, `pArr3` and `bArr` both for the count in `sd.Value` and for the loops. I am not adding helpers or merging the branches, because each element type formats differently: "f3" for floats, a separator-aware `ToString` for points, and OK/NG words for bools. A null `objValue` never matches any of the patterns, so the branch behaviour is unchanged. A test should run each array type through the generator and check that `sd.Value` (the count followed by the QType name) and the produced text are identical, element for element, to what they are now.